Scanning a ConnecT router's code and logging in to it is treated as though it were a TOGO unit. After Continue, the app reports "Your Runs with Togo device has been registered and is now ready for use," then puts the router on the dashboard and offers the quick setup. A ConnecT should not be registered at all. The user should be told they logged in to the ConnecT unit, then that its setup is finished, and Close should return to adding a device.

Today the ConnecT scan test expects a flow built for TOGO units. After Continue and the router login, it waits for the TOGO registration message, then "Not Now", then "Success!". Close then leads to GridPage with a "[WGC00171A002100 Device Paired Internet WiFi]" card, and a QuickSetup prompt that is declined with No. The cause is that the app files a ConnecT under the TOGO path once the login succeeds. The wanted flow skips registration and the dashboard entirely. It shows "You have successfully logged into the ConnecT unit.", does not offer the "Roadlink 4G LTE Data" option at that point, then shows "You have finished setting up the ConnecT unit!", and Close lands on AddDevicePage.

I could keep the dashboard steps and only change the message text, but that would still register the router and list it, which is the thing that is wrong. So the test is renamed to drop "WhichTheDashboardThenLists", and its comment now says nothing registers the unit. The test should pin down the two ConnecT messages, the absence of the Roadlink prompt, and the return to AddDevicePage. Each button still ignores taps for a second after the last one, so the 1.5-second waits stay. Other tests that lean on registrations or dashboard listings, such as the ConnecT registration in the product-form test and the saved SmartWave card, probably need a look as the flows shift.